The game-complete music track is not cleaned up like the other music sources. After the music moves away from it, it can be left holding its clip at a non-zero volume while enabled. It should be silenced and disabled the same way as the other tracks, so finished tracks don't linger.

In soundMusic there is a cleanup block that goes through the music AudioSources: castle, labCellPassage, upperCastle and the others. For any source that still has volume but is neither currentAudioSouce nor lastAudioSouce, it clears the clip, zeroes the volume and disables the source. gameComplete has no entry in that block. Once the music crossfades away from it and it is no longer the last source, nothing resets it, so it probably keeps its clip and stays enabled.

I could rework the block into a loop over an array of sources, but every other source uses the same one-line form, so adding one matching line for gameComplete is the smallest consistent fix. The same guards apply: the source is left alone while it is current or last, so a fade-out in progress is not cut off. A test should end the game track, switch to another track and finish the fade. It should then check that gameComplete has a null clip, zero volume and is disabled. gameComplete probably also needs checking in soundSettings' volume-apply chain, which has just gained a bozo branch.